A dated restore fails outright when its source contains any folder that starts with "20" but is not a full date-time name. A leftover folder such as "2020-old" anywhere below the source is enough to stop the whole job, even when the real backup folders are well formed. Such folders should simply be ignored: the restore should still pick the newest properly dated folder and succeed. This should hold for every dated restore path, and also for the shared date-parsing helper used by the common utilities, so both behave the same way.

Today GetDateTimePart splits a folder name on '-' and converts the fields directly. It keeps the last four characters of the first field as the year, then reads month, day, hour, minute and second, and builds a DateTime. There is no guard. Fewer than six fields throws IndexOutOfRangeException. A non-numeric field throws FormatException. A first field shorter than four characters makes the Remove count negative and throws ArgumentOutOfRangeException. An impossible value like month 13 throws ArgumentOutOfRangeException from the DateTime constructor. A numeric field too large for an int probably throws OverflowException from Convert.ToInt32.

The dated restore paths collect candidates with GetDirectories("20*", SearchOption.AllDirectories) and pass them all to GetLastUpdatedFolder. That pattern matches by prefix only and searches at every depth, so any folder beginning with "20" becomes a candidate. One bad name throws out of the search and fails the job. The search order has nothing to do with which folder is newest.

I want a malformed name to be given the lowest possible timestamp rather than thrown on. So I wrap the existing conversions in a try and catch only IndexOutOfRangeException, ArgumentOutOfRangeException, FormatException and OverflowException. In that case I return DateTime.MinValue. Because GetLastUpdatedFolder keeps a folder only when its timestamp is strictly greater, a MinValue folder never replaces a properly dated one. I could instead filter the candidate list before the search, or switch to a TryParseExact style. Either would mean restating the format somewhere else and could quietly change today's rules: text before the year is dropped, and fields after the sixth are ignored. Keeping the same conversions inside a try preserves exactly what parses now. Catching only those four types means an unrelated failure still surfaces instead of being swallowed.

There are some edge cases. If every candidate is malformed, all of them map to MinValue. What GetLastUpdatedFolder then returns depends on how it seeds its starting value, and it is probably the first folder or null. I need to look at that, because a null still makes the callers fail on their next GetFiles call. A genuinely dated folder whose year is 1 at exactly midnight on 1 January would tie with malformed names. That case is practically impossible under a "20" prefix, and not worth special handling. Names with extra trailing fields, like "2023-05-17-14-30-05-full", keep parsing as before.

The common utility has the same split-and-convert parsing. It gets the same guarded form so both places agree, with a malformed name treated like a name with no dash. The doc comments on GetDateTimePart and GetLastUpdatedFolder currently promise exceptions and say one bad folder ends the search. They need rewording, and so do the comments at the four dated-restore call sites that say every candidate must parse. No calling code has to change.

A service test should back up a file into a Date_Wise_Folder destination and add a "2020-old" folder beside the dated one. It should then run a local dated restore and assert that the history status is Passed and that the restored file has the original content. A matching test in the common tests should add a "2024-old" folder next to real dated backups. It should check that the newest well-formed archive is still chosen.